BaseAILogic's public helpers that list legal scoring-cube moves are misspelled as "Scroring", so every caller has to copy the typo. Rename them to spell "Scoring" correctly. Behaviour must not change, and the test helper that drives pending actions must keep compiling.

The helpers that enumerate advance and retract choices for scoring cubes carry the misspelling "Scroring". Right now this test file calls GetAllAdvanceScroringCubeChoices and GetAllRetractScroringCubeChoices. Once the static methods in BaseAILogic become GetAllAdvanceScoringCubeChoices and GetAllRetractScoringCubeChoices, the old names no longer exist. Every call site then has to change together with them or the build breaks. The random AI's AdvanceScoringCube and RetractScoringCube use these helpers. So does the switch in this test that answers AdvanceScoringCubeAction and the integer branch of the retract case. I'm renaming outright rather than keeping forwarding aliases under the old spelling, because a misspelled public name isn't worth preserving. A search for "Scroring" should find every remaining use.

Neither method body changes, so the choice lists and the tests' pick of .First() stay exactly as they were. A successful build and the existing tests passing are the right check. No new assertion is needed. In the same pass I'm making the TrackToRetract parameter names match the rest of the AI code (game, messageManager, playerId). That only renames parameters, so it doesn't affect callers.